The UI test classes each carry their own copies of the same small helpers. Several of them hand-roll "build the main window, show it, click the view's toolbar button, take the active panel", with the button name typed as a string. They also repeat the reflection call that raises OnSelectionChangeCommitted on a combo box, and they wrap BD.SExQueryDT in a trivial private method. This duplication makes the tests harder to read and invites drift when the startup sequence changes. The goal is one shared way to open a view, raise a control's event, and type into a toolbar search box, with the deed tests using it.

Right now the deed tests open the "add deed" view through a private OtworzDodawanie. It calls Program.UtworzOkno, shows the form, clicks "DodawanieCzynnosciTSButton" on "widokiToolStrip" via Ui.Przycisk, and returns okno.AktywnyPanel. The invoice tests have an identical OtworzFaktury for "FakturyTSButton", and the LORRORIX helper inlines the same four lines for "LORRORIXGiiFTSButton". The template test raises OnSelectionChangeCommitted by digging the method out of typeof(ComboBox) with BindingFlags.NonPublic | BindingFlags.Instance, and the LORRORIX code repeats that verbatim. A private Wiersze method just forwards to BD.SExQueryDT and adds nothing.

The cause is that each test file grew its own plumbing while the shared Ui helper class only had narrow pieces: Mysz for a mouse move and Klawisz for OnKeyDown. Those two are really the same operation, invoking a protected On* handler, with different arguments. So I'd rather fold them into a single Ui.Zdarzenie(control, methodName, EventArgs). Adding a third special case for OnSelectionChangeCommitted would just grow the list.

Zdarzenie looks up the method on w.GetType() instead of typeof(Control), which matters here. OnSelectionChangeCommitted is declared on ComboBox, not on Control, so a lookup on Control would find nothing. Starting from the runtime type and relying on GetMethod to walk base classes covers both cases. One edge to keep in mind: if a derived control declared an overload with the same name, GetMethod could become ambiguous. For the stock WinForms handlers I use, that is probably not an issue. Any remaining callers of Mysz or Klawisz elsewhere in the suite still need a look, since those helpers go away.

For opening views, I'll add Ui.Widok(RepertoriumView, out RepertoriumForm). It builds the button name as widok + "TSButton". That ties the test to the enum instead of a free string, assuming the RepertoriumView member names match the toolbar button names. DodawanieCzynnosci, Faktury and LORRORIXGiiF appear to follow that pattern. The Ui file then needs a using for FENLETEC.Repertorium to see the enum. The LORRORIX clients test still clicks "LORRORIXKlienciTSButton" directly, which is fine to leave. Its private Szukaj moves into Ui as Szukaj(panel, toolStripName, text), because the toolbar name is what differs between panels. A generic Ui.Wybierz for picking a combo item by predicate fits the same shared toolkit.

In the deed tests themselves, every OtworzDodawanie call becomes Ui.Widok(RepertoriumView.DodawanieCzynnosci, out okno). Wiersze calls become direct BD.SExQueryDT calls, and the reflection line becomes Ui.Zdarzenie(tytul, "OnSelectionChangeCommitted", EventArgs.Empty). With that, System.Reflection is no longer needed in the deed and LORRORIX files and its using goes away. The invoice tests get the same treatment with RepertoriumView.Faktury.

This is a pure refactor, so the existing tests are the check. The deed save/list/reopen test, the template save/load/delete test, and the import test should behave exactly as before. That includes the control total "Opłaty: 2045.00   Wypisy: 29.52   Razem: 2074.52", the loaded template title, and the search results in the clients test. If the template test still loads "Szablon testowy" into tytulLabel, then Zdarzenie resolves the ComboBox-level method correctly. If the clients searches still filter, then the OnKeyDown path through Zdarzenie works.